When a DataTable is written to XML on a machine with a non-English culture, doubles and decimals come out with a comma as the decimal separator, and dates follow the current culture. The XML should be culture-independent so files read back consistently on any machine.

The row writer switches on the column's type name. The DateTime case formats with XmlRowDateTimeFormat, but the call passes no format provider, so culture-specific parts of the output can vary. The default case calls value.ToString(), which uses the current culture. As the existing comment says, doubles and decimals can then end up with a comma separator, which breaks parsing against the schema or on another machine.

I'll pass CultureInfo.InvariantCulture to the DateTime formatting. In the default case I'll use Convert.ToString(value, InvariantCulture), which passes the culture to anything IFormattable and falls back to plain ToString otherwise. That avoids adding a case per numeric type. I'll also rewrite the comment to describe the new behaviour. The reading side probably also needs a look to make sure it parses with the invariant culture. A test should set a comma-decimal culture such as de-DE, write a double, a decimal and a DateTime, check that the XML contains a point separator, and check that the round trip gives back equal values.